The world-settings code branches on bare numeric game IDs (1604030, 1623730, 1203620), both in the key-table switch and in the apply and revert paths. A reader cannot tell which game each branch handles, and a typo in one of the repeated literals would quietly send a game down the wrong path with no compiler help. I want these checks to read as the game they mean, using the same named game identifiers as the rest of the preset code. Behaviour for every game must stay exactly as it is now.

Today `Keys` maps 1604030 to the two V Rising keys, 1623730 to the two Palworld keys, and falls back to `miningDamageFactor` for anything else. `Apply` returns the baseline untouched when the preset is disabled, sends 1203620 straight to `WorldPresetExport.Transform`, and handles 1604030 through `VrisingPreset.Parse`. The revert path, which returns the original when the current bytes equal what `Apply` would produce, has its own 1623730 branch for the Palworld capture and 1604030 branch for the JSON comparison. So the same literals appear several times, and nothing ties them to names.

`ManagedWorldPreset` probably already exposes `VRising`, `Palworld` and `Enshrouded` as compile-time constants, since nothing else needs to be added for this to build. I would reference those rather than add a second set of local constants here, because two definitions of the same ID could drift apart. The switch patterns in `Keys` only accept constants, so this only compiles if `VRising` and `Palworld` are `const uint` (or a matching type) and not static readonly fields. That is worth confirming. I also need to check that each constant holds the same value as the literal it replaces, mainly that `Enshrouded` is 1203620, because a mismatch would silently skip the `WorldPresetExport.Transform` branch for that game.

Nothing else needs to change with this. A test should pin down that, for each of the three IDs and for some unrelated ID, `Keys`, `Apply` and the revert path give byte-for-byte the same results as before. It should also check that a disabled state still returns the very same baseline array instance, not a copy.